The service locator is a class named `Services` inside `TelraZo`, which clashes with the `TelraZo.Services` namespace that the service interfaces live in. References to either become ambiguous or need full qualification. Callers should be able to reach the customer services simply as `Services.Default.Customer`, with no name clash.

Right now the singleton is `TelraZo.Services`. It holds a static `_instance` that only `Initialise` sets, and it exposes the public `Default` property, whose getter the comment says throws until `Initialise` has run. The instance property `Customer` has a private setter. The interfaces it depends on, such as `IStorageService`, live in the `TelraZo.Services` namespace, so "Services" means both a class and a namespace. That is the source of the ambiguity. I will move the class into `TelraZo.Services` and rename it `Default`. That way `Services.Default.Customer` still reads the same from inside `TelraZo`, but `Services` now resolves to the namespace. I will make the instance accessor private as `Instance` and expose `Customer` as a static property that forwards to a private `_customer` field. Renaming the namespace instead would touch far more files.

The lazy-failure behaviour stays: `Customer` still throws before `Initialise`, and calling `Initialise` again still swaps the instance. The doc comment needs updating to name `Customer` instead of `Default`. Any caller that held on to the `Services` instance itself, rather than going through `Customer`, will no longer compile. Those call sites, along with the leftover `using TelraZo;`, still need a look. A test should pin down three things: `Customer` throws before `Initialise`, it returns a `CustomerServices` afterwards, and it reflects a fresh instance after a repeat `Initialise`.